On the shift day type form, unticking (or ticking) a shift's productive or overtime box does not update the shift's time split. As a result, the saved totals are wrong: a shift the user marks as unproductive is still counted as productive time. The stored productive and unproductive totals should reflect the box's current state.

Right now the shift matrix recalculates times from ItemEvent_Click when the column is IsProductive or IsOvertime and it is after the action. I think the click event fires before the check box actually changes. So CalculateTimeIfPossible reads the old value, and the totals end up one toggle behind. The item-pressed event comes after the change, so by then the box holds its new value. I'll move the recalculation into ItemEvent_ItemPressed with the same after-action condition and the same two columns. Then I'll drop the Click override entirely rather than keep both, since running it from both events would calculate twice and the first run would still use the stale value. The existing row-append logic in ItemPressed stays as it is, and the base call still comes last.

A test should create a day type with one shift from 06:00 to 14:00, untick IsProductive, and save. It should then assert that TotalProductiveTime is 0 and TotalUnproductiveTime is 8 hours in seconds. Ticking the overtime box probably deserves the same check.